Saving a project from the navigator writes its changed structured files (a model edited in the navigator with no diagram open), but only the navigator knows how. The project itself should be able to write its own changed open files, so every save path behaves the same.

Today the navigator's save checks that the project is an open XmlProject. It then runs a private static recursive SaveFiles over project.RootFolder. For each file it asks ResourcesPlugin.StructuredFileTypeManager for a manager and saves the file when that manager reports it open and dirty. After that it calls project.Save and clears IsDirty. The rule for which files count as unsaved model data lives in the GUI layer, so any other code that saves an XmlProject would have to copy it or would silently skip those files.

I'll give XmlProject a public method that gathers every file under its rootFolder into a list first and then saves each one whose manager reports it open and dirty. Gathering first means a save can't disturb a folder walk that is still running. Inside Core I'll use StructuredFileTypeManager.Instance rather than the plugin accessor; I still need to confirm that both return the same manager. The navigator then calls project.SaveFiles before project.Save, keeps its IsOpen check, and drops the Resources and StructuredFile usings it no longer needs. A test should pin down that open, dirty files in nested folders are saved exactly once. Clean files, unopened files and files with no manager should be left untouched.